Building a SegmentDisplayModel from a Segment entity is done by a long inline field-by-field copy inside the edition/segment loop of this database-controls class. The same mapping probably exists elsewhere, so any new or renamed segment field must be updated in several places and can drift. A single shared conversion is wanted so every caller produces identical display models.

Inside the loop over edition.Segment, the code builds a SegmentDisplayModel with an object initializer that copies about twenty properties. Among them, SegmentName is formatted as "Segment {Number}", and SegmentType and KeyTypeString fall back to "Unknown" when KeyTypeNavigation is null. It also hardcodes StartPage = 1 and EndPage = 10. That pagination is specific to this call site, while the rest is a generic entity-to-view mapping. I plan to move the generic part into a ToDisplayModel extension method on the segment type. Here I will call it and then set StartPage and EndPage on the result. This keeps the page values local instead of baking them into a shared mapper where they would be wrong for other callers.

The extension has to reproduce every field exactly, including the name format and the "Unknown" fallbacks, or the displayed output changes. Other places that build SegmentDisplayModel by hand probably need switching to the same method, and I still need to check for them. A test should map a segment with and without KeyTypeNavigation and assert that every property matches what the old initializer produced. A second test should confirm that this path still yields StartPage 1 and EndPage 10.